The extended tariff calculator misbehaves in several independent ways. When parsing or logging fails, it pops up a modal message box, which blocks hosts that run without a desktop. Errors hit while building the answer are swallowed and a success is returned anyway. The special-rate forwarder and recipient codes come out swapped. The route's railway count disagrees with the per-railway lines that follow it. Every consignment row reports the same NormDoc and MinWeight values. Callers need correct, non-blocking answers, and failures must come back as failures.

This calculator is hosted as a library, yet two catch blocks call MessageBox.Show: the one around consignment parsing and the one around writing to the log stream. In a service or any host without a desktop, that either blocks or throws from inside a catch. The parse catch already records the failure in _lastError and logs it, so the dialog adds nothing. I am dropping both calls and the System.Windows.Forms using. The log-write catch is left empty, because a logging failure should not break a calculation.

The result paths for the route and the two consignment branches set IsOk to true and fill Result from RouteToString or ConsToString without looking at whether anything failed along the way. Those formatters probably record problems in _lastError rather than throw, so the caller gets a half-built answer marked as success. After each formatter call I check _lastError against string.Empty. If it holds an error, IsOk becomes false and Result becomes the error text. This only works if _lastError is cleared at the start of each request. I still need to check where that reset happens, or a stale error from an earlier call will fail a good one. The _calcCount and _maxCalcCount updates stay in place after the check. A test should feed fewer input lines than the format requires and expect "Input params error!" as the answer.

When the special-rate object is built, Forwarder receives recipientKS and Recipient receives sellerKS. That is a plain swap: the seller is the forwarder. Sender is already right. A test can put 1, 2 and 3 in the sender, seller and recipient fields of the special-rate line and read back Sender, Forwarder and Recipient as 1, 2 and 3.

In RouteToString, the number written before the per-railway lines is RwAdminsSegments.Count. The lines that follow are deduplicated by railway through the distinctRws dictionary, so a route that leaves a railway and returns to it announces more lines than it writes. I will write the count of distinct FirstStation.RwAdminId values instead, so the count matches the dictionary. A route across railway 1, then 2, then 1 again should report 2, followed by exactly two lines.

ConsToString wraps its final string.Format inside a second string.Format that has no arguments. The outer call re-parses the finished text as a format string, so any brace in the log text or the consignment output throws. One call is enough.

ConsTempResult declares NormDoc and MinWeight as static, and the four builders for tariff, tariff unit, coefficient and coefficient value units assign them through the type. Every row therefore shows whatever the last builder wrote. I am making both ordinary instance properties and assigning them on outTemp, then checking that every other reader of these fields compiles against the instance form.

Alongside these fixes, two nearby crashes need guarding. GetTravelTime must not call Max on an empty sequence. CargoesIsAllSame must not index the first wagon or its first container blindly, and GetCargoes has to tolerate a missing dispatch. The empty-first-wagon and missing-dispatch cases share one test.